Right now lvl_1 drops the player straight into play with the move hint showing, and the intro cutscene never plays on its own. A fresh start should play the level-one intro first. Its last scene waits for a tap, and only then does the level begin with the earthquake and the move hint. The boss level, lvl_6, should stay locked until every victim in lvl_1 to lvl_5 has been saved, and the lock should show that total. In lvl_2 the victim beyond the door should be optional, so evacuating with only the other victim still counts.

In the level definitions, lvl_1's first cell (1,1) fires enable_tutor_move, which turns the move hint on. The next cell switches it off again. Nothing on that first cell opens cutscene_01. The tests that used the intro had to start it themselves with a show_group call. In lvl_2 the evacuation point at (8,8) lists both victims as targets, (6,8) and (7,3), so it waits for both. That includes the one behind the door, which a player may never reach.

For the intro, I'll change the first cell's trigger to show_group with cutscene_01 rather than enabling the hint. The cutscene ends in EV_level_01_start, which probably brings the move hint up itself, so the hint should not be enabled twice. The off trigger on (2,1) and its child on (1,2) stay as they are, but the lvl_1 comments that describe the cells change to name the intro cutscene on (1,1). This means every entry into lvl_1 now waits on a tap: a fresh start, pressing level 1, and reset_game. The menu tests need a "tap 1 1" after "press 1", and the reset test should now expect the cutscene_01 screen. The start test should check that the scenes play to "scene 3 of 3, waiting for a tap", that no hint shows before the tap, and that the hint appears afterwards.

For the lock, I want one named count of the victims in lvl_1 to lvl_5: one in lvl_1, two in lvl_2, and one each in lvl_3, lvl_4 and lvl_5, so six. I'll keep it beside Names so it is easy to find whenever a level's victims change. The menu code that shows and checks the lock still needs a look to make sure it reads this count. Once the evacuation point drops (6,8), a run that leaves that victim behind should give 5/6 in the laboratory, and a run that saves both should open lvl_6. A test should pin both paths down.

Changing lvl_1's first step probably moves the point where Random is drawn, and that would change enemy choices in later levels. The test Load helper should seed Random once the level is loaded, with seeds chosen per test.